The Admin/API endpoint that lists DCM data returns each record complete, including its password. Clients reading this list should get everything except the password, with the rest of the response and the endpoint's access rules unchanged.

Today GetDcmData opens a PrinterDcmProvider, takes GetDcmData() and returns it as a list of DcmData. The whole entity is serialized, so the password goes out with the name, id, command category and storage file. I could mark the password property on DcmData as ignored for serialization, but that would change every other place the type is serialized and might break code that needs the value. I could also blank the field on the returned objects, but those may be tracked by the provider's context, so the change could be written back. Mapping each record to a type without the password keeps the entity untouched and makes the response shape explicit.

The mapping copies CommandCategory, DcmId, Name and StorageFile into a DcmDataWithoutPwd. I still need to confirm that type already exists with those four properties. I also need to check whether DcmData has fields other than these and the password. Any I skip would quietly drop out of the response. The route, verb and Authorize roles stay as they are. A test should call the endpoint, check that no password property appears in the JSON, and check that the four copied fields match the stored records.